The level-button handler is hard to read because its locals have meaningless names. The string read from the database for "Level" plus the button text is called `get`, and the number of coins a gated level needs is called `m`. Anyone checking the every-fifth-level coin rule has to work out what these names stand for. The variables should have names that say what they hold, and the unlock behaviour, sounds, bonus window and log output must stay exactly as they are now.

At present the click handler reads the level's saved state into `get` and branches on its first character. When it is '1' or '2' and n is a multiple of 5, the handler computes `m = (k * 5) - 1` with k = n/5, compares it with the stored "Coins", and either loads the level or plays a click and opens the bonus window with "coins/m" and n+1. When the state is '3', it does the same calculation but loads whenever coins >= m or n % 5 != 0. The logic is fine. The names hide it. `get` reads like a method name, and `m` says nothing about coins.

I'm renaming `get` to `level_state` and `m` to `required_coins` in both branches. I'm leaving `k`, `coins` and `n` alone, since they are short but clear in context. I'm also not pulling the duplicated coin check into a helper, even though the two branches invite it. Their conditions differ slightly, and merging them would change structure, which is more than a naming cleanup should do. The same kind of renaming is happening elsewhere, for example the held-colour queue in GUIController and the language variable in Languages, so this fits that pass.

Every expression keeps its exact meaning: the same comparisons, the same string passed to OpenBonusWindow, the same Debug.Log text. Each `m` rename only has to cover the variable's uses inside its own branch, but `get` is declared before the branches and used in both branch conditions. A test should still pin down the existing behaviour. Level 20 with 18 coins should open the window with "18/19", and with 19 coins it should load. A completed non-multiple-of-5 level should load regardless of coins.